The input handling in this form's update routines tests keys with bare numeric bit masks: 1048576 for confirm, 33554432 for the extra action on the customer list, and 262144 and 65536 for paging right and left in the two report screens. A reader cannot tell which key each check means without looking the values up, and a typo in one would silently bind the wrong key. I want these checks to use the named key identifiers the rest of the code provides, with no change to which keys trigger which actions.

Right now every key test in this form passes a raw integer to canvas_.CheckKeyPulse or canvas_.CheckKeyRepeat. The confirm check with 1048576 appears in several places: the surroundings dialog, the customer selection list, the coin reward screen, and UpdateYearlyReport. 33554432 sits in the else branch of the customer list, and 262144 and 65536 drive the page_ wraparound in the list screen and in UpdateBalanceReport. Behaviour is fine. The problem is that the numbers say nothing, so the intent is hidden and a mistyped power of two would be hard to spot.

My plan is to swap each literal for a named constant without touching the surrounding logic. For the arrows and the user key, Canvas.KEY_RIGHT, Canvas.KEY_LEFT and Canvas.KEY_USER1 are the natural names because they belong to the canvas type the checks are made against. For the confirm key I'll use CR, the short name this form can reach. I prefer it to a more generic Canvas key constant because confirm may map to several physical keys. I still need to check that CR resolves in this class and what it is defined as.

The main risk is a value mismatch. Each constant must equal the literal it replaces, so I need to confirm that KEY_RIGHT is 262144, KEY_LEFT is 65536, KEY_USER1 is 33554432 and CR is 1048576. If CR is a combined mask instead of the single bit 1048576, the confirm screens would start reacting to extra keys. That would be a behaviour change, not a pure rename, so I'll verify the definition before relying on it. The page_ arithmetic, the modulo by pagesNum_, and the pulse-versus-repeat choice at each site all stay exactly as they are.

No other file needs to change if the constants already exist. A test should pin down that pressing confirm still opens the dialog, selects a customer, grants the five coins and advances from the yearly report. It should also check that the user key still acts on a valid target, and that left and right still wrap pages in both directions.